When an incoming feed message is shorter than the structure it is parsed into, the fields past the end of the message come back holding leftover contents of memory rather than predictable values. This affects the market picture, ECON day touchline (both overloads) and DCE additional info parsing paths. Short or truncated messages should produce structures whose untouched trailing fields are consistently zero, so downstream code sees stable, repeatable values instead of arbitrary data that varies between runs and can be mistaken for real prices or quantities.

Each of these parsing routines computes nStructSize with Marshal.SizeOf, allocates an unmanaged block with Marshal.AllocCoTaskMem, copies Math.Min(f_nMessageLen, nStructSize) bytes from f_btMessage into it, and then calls Marshal.PtrToStructure. The comments already admit that a shorter message leaves the tail of the block unfilled from the input. AllocCoTaskMem does not clear the memory it returns, so that tail holds whatever bytes were there before, and PtrToStructure faithfully turns them into field values. That is where the unpredictable trailing fields come from.

The simplest fix that fits the existing shape is to zero the whole block right after allocation, before the partial copy, by copying a fresh zeroed byte array of nStructSize bytes into FilePTR. I prefer this over, say, padding f_btMessage into a larger managed array first, because it touches one line per routine and leaves the Math.Min copy and its comments accurate. The extra allocation per call is small relative to the struct marshalling already done. A message of full length simply overwrites the zeros, so behaviour there is unchanged. The existing cases where f_nMessageLen is negative or exceeds the array still throw from the second Marshal.Copy, as before; I am not addressing that here. I apply the same line in all four places: the market picture routine, both ECON day touchline overloads, and the DCE additional info routine. Other routines in the file that follow the same allocate-then-copy pattern still need a look.

A test should feed each routine a message shorter than the struct size, for example only the first few bytes, and check that every field lying wholly beyond the copied length reads as zero. A second case with a full-length message should confirm the parsed values match the input exactly.